When a scan finds a device that is already in the available list, for example on a second scan or a repeat of the same scan, adding it fails with an exception instead of being accepted. Rediscovering a device should simply refresh its entry in the available list, without any error.

AddAvailableDevice builds a new AvailableDevice with the class, serial number and a fresh Discovered time. It then calls Add on the immutable dictionary _availableDevices, keyed by Identifier. Identifier is the class and serial number joined and lowercased. Add throws ArgumentException when the key exists with an unequal value. AvailableDevice is a class with no equality override that I can see, so a new instance is probably never equal to the stored one. Any second sighting therefore throws. Its Discovered time would differ anyway. I'll switch to SetItem, so the newer entry replaces the old one and its Discovered time is updated. Ignoring duplicates would keep a stale timestamp. I'll also import the SdkManager.Entities namespace, since ServiceSettings now lives there for the lifecycle members.

A test should add the same class and serial number twice, including once with different letter case, and check that no exception is thrown. It should also check that GetAvailableDevice returns a single entry with the later Discovered time.